The generated ID wrappers in the DB namespace, such as PlayModeRewardBonusID, are full of casts that do nothing. GetValue already returns int, yet the operators, Equals and GetHashCode wrap it in (int) again. The clamp helpers compare against (int)0, and some setters cast a Def to Def. This clutter makes the files harder to read and review, and hides the few casts that matter. The redundant casts should go across these ID types. Behaviour must not change: comparisons, hashing, equality and clamping have to give exactly the same results as today.

In PlayModeRewardBonusID, GetValue returns an int. Every operator except !=, > and >= still writes (int)v1.GetValue(): ++, --, ==, <, <=, the Equals override and GetHashCode. Clamp and GetClampValue compare against (int)0, which is just the literal 0. None of these casts changes the type or value of anything. They are noise, probably left over from a template that once worked on the enum directly. The same pattern appears in PlayModeRewardID and PlayModeRewardListID. EquipGachaID and EquipFilterID carry their own variants: SetEnum assigns (Def)value where value is already a Def, and Clamp casts _value, which is already Def, to Def.

My plan is to strip only casts whose operand already has the target type. I keep the casts that do real work. (int)_value in Clamp and GetClampValue turns the enum into an int for the comparison with getEnd(). (int)this._value inside GetValue is the conversion itself. (Def)getEnd() in the EquipGachaID clamp also stays, because comparing an enum with an int would not compile. I could instead rewrite the operators against _value and GetEnum() to skip the method call. That would widen the change past cleanup and mix enum and int comparisons in one file, so I stay with GetValue.

Edge cases are mostly about keeping the arithmetic identical. ++ and -- still call SetValue with GetValue() plus or minus one, with no bound. Stepping past the last row still gives an ID that fails IsValid, as the doc comments say, and decrementing from the first row still gives -1. GetHashCode still returns the raw int. Equals(object) still demands an exact type match, so a boxed Def or int never compares equal. The typed Equals overload compares _value with id.GetEnum(), enum against enum, and I leave it untouched. The clamp boundaries stay the same. PlayModeRewardBonusID Clamp maps negatives to Def.Begin and anything at or past getEnd() to Def.Increase. GetClampValue still returns 0 or 1 for those cases.

Other changes: the same cleanup runs through the sibling ID files, so they stay uniform. Since these look like generated files, the template that produces them probably needs the same edit, or the casts will come back on the next generation. That still needs a look before I call this done.

For tests, I want behaviour pinned, not style. Comparison operators should order IDs by their integer value. == and Equals should agree. GetHashCode should equal GetValue. ++ past the last row should fail IsValid. Clamp on a negative should yield Begin, and on a value at or beyond the end should yield the fixed fallback. SetClampValue and GetClampValue should return 0 and 1 at the extremes for PlayModeRewardBonusID. Running these before and after should give identical results.